In TrophyShelf, the frame that gets widened when the trophy count has two or more digits is held in a variable called `temp`. That is easy to confuse with the nearby `temppos`, so the code is harder to read than it needs to be. The variable should have a name that says what it is, and the behaviour must not change.

When `trophyCount` is 10 or more, the code takes the first `SpriteRoot` under `trophyText`, gets its GameObject, and sets its local scale to (1.35, 1.0, 1.0) so the wider number fits. It then moves `trophyText` left by 0.07 on x using `temppos`. Having `temp` next to `temppos` makes it look as if both are scratch positions, when `temp` is really the frame object the comment talks about. Naming it `frame` matches that comment, "The frame is the first SpriteRoot found under the label."

This is only a local rename. The lookup, the scale values and the position shift stay the same. I'm doing the same cleanup in Trophy, where the loaded `LockedIconButton` prefab is held in `popUp` and should be named `lockedButtonPrefab`. No test should see a difference, though a quick check that counts below and above 10 still display correctly is worthwhile.